Deleting the active profile breaks when it is first in the list: the game stays on the deleted profile and the profile screen still selects the removed name, so a restart may not reach the main menu. The remaining profile should become current, and the game should start normally.

When the profile being removed is the current one, the handler calls config.SaveProfile() and then loads ProfileManager.Profiles[0] before calling DeleteProfile. If the current profile is itself at index 0, it reloads itself and is then deleted, so CurrentProfile is left pointing at a profile that no longer exists. The ManageProfilesScreen selection is set from Profiles[0].Name before the deletion too, so in that case it names the removed profile. I could search the list for a profile other than the removed one before deleting. It is simpler to keep the save first, delete next, and only then load Profiles[0] and set SelectedProfile, since after deletion index 0 is always a remaining profile. The screen never deletes the last profile, so one is left.

The test should delete "Ann", which is both current and first. It should check that only "Bob" remains and that the delete button is disabled. After OK it should be back on MainMenu with "Bob" as the current profile. It should then quit and restart to show that the game still reaches MainMenu.